Several local variables in the stats screen and related game scripts have vague or misleading names. Examples are a generic "num" holding a percentage, "test" holding a saved-preference key, and other files where a name says "year" but reads a month. This makes the code hard to read and easy to misuse. I want clearer names and no redundant conversions, with behaviour exactly as it is today.

In UpdateStats, the ratio of current_num_prizes to total_num_prizes is multiplied by 100 and stringified into a local called num. The text is then cut to one character past the decimal point, if there is one, and a percent sign is appended. The local is already a string, yet the code calls ToString on it, and on the result of Substring, which does nothing. In GetPrizeStats, the key built from closestGameModelGameType, "_collectable", and the chest and slot indices is stored in a local named test before it goes to sTools.Get_Pref. I'll rename these to percent and pref_key and drop the redundant ToString calls. This matches the same kind of cleanup elsewhere, such as year_of_logoff becoming month_of_logoff and minus_sign becoming seconds_prefix.

This is purely cosmetic, so I'm deliberately not touching the arithmetic, the truncation logic or the key format. Changing any of those would alter output or break lookups of existing saved prefs. The edge cases keep their current handling: a value with no dot is shown whole, and the "%" suffix is still added afterwards. A check should pin down that the prize percentage text and the generated preference keys are byte-for-byte identical before and after.